The attached behavior that refreshes a text box's Text binding when a table's row or column headers change leaks handlers. Each time the attached RefreshBindingOnHeaderUpdate value is set again, even with the same table, another VisualPropertyChanged handler is added to that table. Header updates then trigger repeated refreshes, and stale text boxes stay referenced. What's wanted: each element subscribes to a given table at most once, and a header change refreshes only the text box the element currently carries. This keeps work per header change bounded in long-lived editors.

Right now OnRefreshBindingOnHeaderUpdateChanged pulls a Table and a TextBox out of the new value and subscribes a lambda to table.VisualPropertyChanged. That lambda captures the textBox from that particular value and calls UpdateTarget on its Text binding when ColumnHeadersProperty or RowHeadersProperty changes. Nothing is ever unsubscribed. The comment on SetRefreshBindingOnHeaderUpdate already says each new object array adds another handler, and that is the bug: bindings that produce a fresh array each time pile up handlers on the same table, and each one holds its own text box.

Removing the old handler properly would mean keeping the delegate somewhere per element. A simpler option is a private attached property, SubscribedTable, that records which table the element is subscribed to. If the incoming table is the same reference, I return before subscribing again. If it is different, I overwrite the record and subscribe. The older handler stays attached to the old table, but it checks SubscribedTable on each event and does nothing when it no longer matches. The lambda also stops using the captured textBox. It reads the current RefreshBindingOnHeaderUpdate value from d and picks the first TextBox in it, so after the value changes the refresh lands on the live text box. This uses OfType/FirstOrDefault, so I need to confirm System.Linq is imported. An old table still keeps d alive through its inert handler. That matches the existing "never removed" note, and I'll reword that comment to describe the per-element rule.

Tests should cover three things. Setting the value twice with new arrays holding the same table leads to exactly one refresh per header change. Switching to a different table makes events from the old table do nothing. Changing a non-header property does not refresh.